Several parameter bindings in the cart and member-login helpers cast a string to object before applying the null fallback to an empty string. The cast does nothing and makes simple calls harder to read. Tidy these so they read as plain strings, with the same behaviour: a null value still binds as an empty string, and the query results stay the same.

In `TOPdo`, the cart check, the username check and the member login each bind values with `AddWithValue`, using `(object)x ?? string.Empty`. The cast makes the whole coalesce expression an object. Without it, the expression is a string, and that string converts to object implicitly when passed to `AddWithValue`'s object parameter. The value that reaches SqlClient is the same string instance, or `string.Empty` when the input is null. So the inferred parameter type and the text compared in the queries do not change. Null inputs still become an empty string, not DBNull, which keeps the counts the same as today. This is purely a readability fix. There is no reason to switch to explicit `SqlParameter` objects or typed `Add` calls here, because that would widen the change beyond removing noise.

The same pattern appears in the admin login in `wtodo`, so I clean that up too. `Pager.SetItem` gets an int cast to object for no reason, since boxing happens implicitly anyway. Separately, `GetLanguage` names a request variable `objResponse`, which misleads, so I rename it to `objRequest`. Tests should confirm that a null username or attribute still matches rows stored with an empty string. They should also confirm that valid credentials still give a count above zero.